Some tests need to drive code paths that end the whole program, such as closing the main window, which ends the process on its way out. Run among the others, such a test kills the runner and every result after it is lost. I want to run a single test body in a process of its own and read what it printed.

Today RunAll walks every type whose name ends in "Tests", ordered by name, and calls each public method in declaration order on one thread. A single argument only filters by substring, so "--child" would just be treated as a filter. Any body that reaches the End in MainForm's closing code takes the runner down with it. I won't try to stop End inside the app. Instead the parent starts mono on the same assembly with "--child Class.Method", waits with a timeout and reads the child's standard output. That is what App.RunChild will do, and the child inherits the environment, so HOME is the same.

In child mode I only handle exactly two arguments. I split the second on '.', find the type by its plain Name, and invoke the method on Nothing if it is static or on a new instance if not. Then I set Passed to 1 and return, so a normal finish probably still ends with the usual summary line; that needs a look. Edge cases: an unknown class makes First throw, and an overloaded method name would make GetMethod ambiguous. A test should show that a parent gets the child's printed output back after the process ends, and that a hung child is killed at the timeout.